The private check in this controller that decides whether an information record has changed compares the submitted model against the stored one. The stored one arrives in a parameter named `oidMode`, which reads like a typo and gives no hint that it holds the previous values. Anyone maintaining this long chain of comparisons has to stop and work out what that argument is. The parameter should be named so that it clearly means "the old model", used the same way throughout the method. The method's behaviour must not change.

`CheckAddInformationCoreData` takes two `InfomationAddModel` instances, `model` and `oidMode`. It walks through a long sequence of field comparisons and returns true as soon as one differs. The fields include `PrinterId`, the many error and warning flags, the consumable thresholds guarded by their `...Choose` flags, the database-size settings, `Protocol`, `Receiver`, `Interval` and `Description`. The second argument is clearly the previously saved state that the new input is compared against. Its name, `oidMode`, is unclear: it is neither "old" nor "model" as written, and it sits beside a parameter that is correctly called `model`.

The fix is a rename of the parameter to `oldModel`, applied to every reference inside the method body. I considered leaving the name and adding an XML doc line for it. A comment only explains the confusion once at the top, though, and the name still appears in every one of dozens of comparisons. Renaming the identifier fixes it where it is actually read. I also considered a name like `existing` or `current`. `oldModel` pairs most naturally with `model` and states the direction of the comparison.

This has to be a pure rename. The method's logic should stay exactly as it is. That includes the conditional comparisons: `TonerRemains`, `ImageDrumLife`, `BeltUnitLife`, `StapleLife` and `DiscardTonerBox` are only compared when their corresponding `...Choose` flag on `model` is set. `PrinterId` and `Description` are only compared when at least one side is non-empty. It also includes the branch that writes "3072" into the old model's `DataBaseSize` when it is null or empty, before that field is compared. That assignment mutates the caller's object. It is worth a separate look, but changing it here would mix a behavioural change into what should be a readability-only edit, so I keep that line as it is apart from the identifier.

The method is private, so the parameter name is part of no public surface. The only thing a rename could break is a call that passes the argument by name, such as `oidMode: ...`. I still need to search the controller for call sites of `CheckAddInformationCoreData` to confirm they pass arguments positionally. If any caller used the old name as a named argument, it would need updating in the same edit. The summary comment above the method documents only `model`. Adding a `<param>` entry for `oldModel` would be a reasonable follow-up but is not required for the rename.

Because every occurrence must change together, the main risk is a missed reference. A stale `oidMode` would simply fail to compile, so the compiler catches it. The riskier mistake is accidentally swapping `model` and `oldModel` in one comparison while editing. Inequality checks are symmetric, but the "3072" default is written only onto the old model, and the `...Choose` guards read only from `model`. I will check those spots in particular after the edit.

Behaviour should be identical, so the valuable test is a regression one driven through whatever controller action calls this check. Identical models should report no change. Changing a single flag such as `NetworkWarning` should report a change. Changing `TonerRemains` should matter only when `TonerRemainsChoose` is true. An empty stored `DataBaseSize` should be treated as "3072" when `DataBaseSizeChooseEnable` and `DataBaseSizeChoose` are both set. If such tests already exist, they should pass unchanged.